Several test classes each carry their own private copy of the same helpers. One shows a control's tab page and then clicks the button. The other fills the open or save file dialog with a filename and presses its button. When Mono WinForms internals or the form layout change, every copy has to be fixed by hand. I want one shared version that all the window tests use, with each test behaving as it does today.

DisplayTests has its own Cliquer. It walks up Bouton.Parent until it finds a TabPage, selects that page on F.TabControl1, pumps messages and clicks. Its timer tick also holds an inline block. That block reads the private fileNameComboBox of OpenFileDialog1 through Champ and checks that its form is visible. It then sets the text, clears FichierAOuvrir and clicks openSaveButton. OscilloscopeTests, ConnectTriggerTests and FilesPrintTests repeat almost the same code, and FilesPrintTests assumes the button's parent is the tab page itself. I'm moving all of this into the Aides module, which already has Champ and Declencher. Afficher selects the page on the page's own parent TabControl rather than a particular form's field, so it works for any window. Cliquer builds on Afficher. RepondreFichier takes any FileDialog and returns False when the dialog isn't shown.

The Boolean return matters. The caller should clear FichierAOuvrir, or dequeue in FilesPrintTests, only when the dialog really answered, which is when the old code consumed it. FilesPrintTests therefore peeks first and dequeues only on success. Once the shared Cliquer exists, the private Cliquer in DisplayTests duplicates it. The existing display, open and save tests should keep passing. That confirms the dialog is answered once and that buttons on nested panels still get their page selected.